Two invasion tests check too little. The storm test only waits for the first tripod and never checks that every lightning bolt left a scorch mark. The Black Tripod test passes on any darkening of the hull or on a texture name. Both should fail on real regressions.

The storm test waits up to 60 * 10 frames for a tripod to appear. Its comment hardcodes the timing as "5 bolts × 0.9 s + 4 s of storm", which goes stale as soon as the sequence changes. I want the comment to say only that the tripod rises after the last bolt. Once it has risen, I want to count every scene object named "BoltScorch", found through FindObjectsOfType<Transform>, and require the count to equal Main.FullSequenceBolts rather than a literal 5. That constant and TripodBuilder.BlackHullShade probably already exist, since nothing outside this test file changes, but I still need to confirm both. I also need to check that System.Linq is imported for Count. One risk is scorches left over from an earlier test inflating the count, so I need to check how the host resets the scene between tests.

For Black Tripod, the current assertion passes if red drops by any amount or if the main texture name ends in "_black". Either one hides a wrong shade. I'll record the normal color with the effect off and assert that red equals normal.r times BlackHullShade. Because both values are floats, the comparison uses 3 decimal places.